The command that copies the parent path of the selected item to the clipboard duplicates almost all of the command that copies the full path, including the clipboard call, the error reporting and the can-execute check. Both commands should share one implementation so that fixes to clipboard handling apply to both. Behaviour should not change.

The copy command takes the selected MRU item. It calls Clipboard.SetText with FullItemPath inside a try/catch that reports failures, and DoCanExecute enables it only when FullItemPath is non-empty. CopyParentOfSelectedItemCommand repeats the same flow against ParentPath, with its own ErrorReporter import, try/catch and DoCanExecute check. The only real difference is which string gets copied. I can make the base copy command pick its text through a protected virtual hook that returns FullItemPath by default. Then the parent command can inherit from it and override the hook to return ParentPath.

DoCanExecute has to go through the same hook. That way the parent command stays disabled when ParentPath is empty, as it is now. Because the hook takes a non-null item, I check for null before calling it rather than relying on the null-conditional. Probably the parent command can also drop its own ErrorReporter import, since the base has one. Tests should check that each command copies its own string and that CanExecute is false for a null selection or empty text.